In the dictionary sync extension, the list that collects matched pairs of new item and existing value is named as if its entries are removed, but they are updated in place. A comment has to warn readers about this. The name should say what the list holds, so the update path is easier to follow.

The sync method walks the new items into newItemMap, then walks the existing dictionary. When a key matches, it stores the pair (sourceValue, kv.Value) in a list called itemsToRemove. Later, in the update-existing loop, it passes each pair to updateExisting, and the existing instance stays in the dictionary. Keys with no match take the else branch, which is the real removal path through removeOld. So the name points to the wrong branch, and a comment exists only to explain the mismatch.

I'll rename the local to itemsToUpdate at its declaration, its one Add call and the foreach that reads it. Since it is a local, nothing outside the method needs to change, and behaviour is unchanged. The explanatory comment next to the Add call becomes mostly redundant and can probably be trimmed. No new test is needed. Existing tests of matched-key updates should still pass.